Across the project, calls to Instantiate on a GameObject are followed by a cast back to GameObject, written either as "as GameObject" or "(GameObject)". These casts are redundant noise and can hide type mistakes. Remove them everywhere so the instantiation code reads cleanly, with no change in behavior.

In ShanghaiTools, CreateFromResourcePrefab and CreateFromResourcePrefabInParent both take the prefab from LoadResourcePrefab, which returns a GameObject, pass it to UnityEngine.Object.Instantiate, and cast the result with "as GameObject". Unity's generic Instantiate overload returns the same type it is given, so a GameObject argument already yields a GameObject and the cast does nothing. The "as" form can also hide a real mismatch by quietly turning it into null. Dropping it lets the compiler check the type. The existing "go != null" checks still work, because a null prefab still ends up as a null or failed instantiate, the same as before.

The same pattern shows up in other files: UICustomFontLabel, BackGround2DController, the score display code, the heart animation code, CommonManager, and GameObjectExtension. They use both "as" and hard casts, including the positional overload. I am updating all of them together so the style is consistent. I'm not adding a helper wrapper, because the bare call is already clear. Behavior should not change, so the only real test is that the project compiles and the prefabs still spawn in the right parent, layer and position.